In the results list's right-click menu, the item for copying the selected entries is named as if it removed duplicates. The SHA-256 verify menu item is also named like a second SHA-1 item. These names mislead anyone reading the code. Rename them to match what the items do, with no change in behaviour.

The context-menu item on listView1 is called removeDuplicateToolStripMenuItem, and its click handler is RemoveDuplicateToolStripMenuItem_Click. That does not match its job, which is copying the selected entries. When listView1 has no items, the item is disabled along with copyAllToolStripMenuItem, deleteSelectedToolStripMenuItem and clearAllToolStripMenuItem. When the list has items, they are all enabled again. The Edit menu has the same kind of problem: verifyUsingSHA1ToolStripMenuItem1 is the "Verify using SHA-256" entry. I'll rename the field to copySelectedToolStripMenuItem and the handler to CopySelectedToolStripMenuItem_Click. I'll rename the SHA-256 item and its handler to match. The handler body and the enable and disable logic stay the same.

Because this is only a rename, every place that refers to the old names has to change together, or the build breaks. That covers the designer field declarations and constructors, the contextMenuStrip1 item list, the Click wiring, and the Enabled toggles in the form code. I also need to check that the handler's Click subscription points to the new handler name. Checks to make: the project builds, the copy-selected item is still disabled when the list is empty and enabled when it has items, and clicking it still copies the selection.